This business object's code-key mapping still uses the old attribute vocabulary (the DatabaseTableATR namespace import, ColumnDomain.CaracterSimple, CRUD.UpdateOld), which no longer matches the base library. The old item code co_artOri should be sent on delete, still limited to 30 characters, so deletes find the right row.

Today PkCoArt carries one DatabaseColumn mapping for co_artOri: a CaracterSimple domain, Size 30, IsPk, and CRUD set to CRUD.UpdateOld. Its summary says the old value is sent only on update. The file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. The sibling business objects are moving to a `using static` import of DatabaseTableATR as a type, with bare operation flags (Crear, Buscar, Actualizar, Eliminar, Navegar, BuscarRenglones, ProximoCodigo) and plain domain names such as Char. This file has to follow, because the old names probably no longer resolve.

I switch the import, set the domain to Char, and set CRUD to Eliminar alone. I keep Size 30 and IsPk as they are, and update the summary to say the value goes out on delete. I use only Eliminar, not the Actualizar | Eliminar pairing that the TarjetaCredito and Caja "Ori" columns use. The wanted behaviour for this key is delete-only, so I am not copying those files. A test should check that a delete sends co_artOri with the key's value, padded or limited to 30 characters, and that an update does not include it.